The RSS widget still targets the old Quaverex host library and its registry area. The host has been rebranded to Beon: the library, its events and helpers now carry Beon names, and widget settings live under the Beon widgets registry key. As it stands, the widget no longer builds against the host, and it would read language and position from a key that is no longer written. It should work with the Beon host. It should also find its own executable name from the assembly path on any platform, not only where paths use backslashes.

Right now the widget's start-up code imports quaverexLib and reads the language through RegWidget.QuaverexGetSubKey("Lang"), falling back to "es" when that is empty. It subscribes to startLanzador.quaverexWidget_BeforeClose and quaverexWidget_AfterMoveLocation, hides itself from the task list, and raises itself to the front by calling quaverexWidget_TopMost(true) and then (false). Position saving and the existence checks all open "QuaverexWidgets-3.0" under the Software key. miNombreExe finds the executable name by splitting the assembly location on a literal backslash.

The host library is now beonLib. Its delegates sit under beonLib.Delegates, its form members are prefixed beonWidget_, and the RegWidget helpers are BeonGetSubKey and BeonExiste. The registry tree the host maintains is "BeonWidgets-3.0". So every reference to the old library has to follow: the using directive, the delegate types in the two event subscriptions, the HideFromTaskList and TopMost calls, and the two static RegWidget calls. Each string literal naming the registry key also has to change. That covers the key opened when the position is saved, in both the instance path and the static SaveLocation, and in the local existence helpers, QuaverexExiste and AplicacionExiste. If any one of them is missed, the widget checks one key and writes another, so I want every occurrence changed in this one pass.

I am keeping this a pure rename of external names. The local handler methods, startLanzador_quaverexWidget_BeforeClose and startLanzador_quaverexWidget_AfterMoveLocation, keep their names. So do the local instance method QuaverexExiste and the quaverexSubKey variables. They are private to this code, and renaming them would only add noise. Only the identifiers and literals that have to match the host change. Another option would be a shared constant for the key name, but the literal repeats in only a few places and the rest of the widgets use literals too, so I stay with the existing style.

For miNombreExe, I split on System.IO.Path.DirectorySeparatorChar instead of '\\'. On Windows that is still a backslash, so nothing changes there. Where the separator is '/', the last element becomes the real file name rather than the whole path. The other widgets' helpers, the ValreBex one, the WidgetGenerico ones and the resource loaders, are getting the same treatment, so the projects stay consistent. I am not also handling AltDirectorySeparatorChar. Assembly.Location should come back with the platform's primary separator, so that seems fine, but it is an assumption worth keeping in mind. Some of the loaders still append "\\Complementos.dll" after the directory; that probably needs a separate look.

There is an edge case with existing installations. Anything stored under "QuaverexWidgets-3.0", such as the enabled flag, position and language, is not read from the new key. A machine that has only the old key would look to the widget as if the host were absent. Whether the host installer migrates that tree still needs checking outside this code. Also, AplicacionExiste calls OpenSubKey on the result without a null check. That behaviour is the same as before, but with a new key name it is more likely to surface if the host is not yet updated.

A test should check three things. First, with a "BeonWidgets-3.0" subkey containing the executable's entry, the existence check returns true and SaveLocation writes under that key. Second, the language falls back to "es" when BeonGetSubKey returns an empty string. Third, miNombreExe returns just the file name for a path built with the current platform's separator. A build against beonLib also confirms that no old delegate or member name is left.